The "not entered" sentinel is written as the bare literal 32767 throughout the main form's grid-editing code. It appears in the Tab-skip logic, the auto-open of the picker, the restore-on-cancel paths and the category/add-info commit checks. A reader cannot tell that these literals mean "unset short value", and nothing ties them together. Other parts of the app use the same marker. I want every such check and assignment in this form to state plainly that it is the short maximum. Behaviour must stay exactly the same, but the intent should be obvious and consistent with the rest of the code.

Right now this form compares and assigns the literal 32767 in many places. It checks CurrentMoney.Category and CurrentMoney.AddInfo[DayIndex] when deciding whether a Tab arrival should skip the cell. It checks the same fields when ShowTotals is on, to decide whether to send a space and open the picker. It resets CurrentCategory and LastMonthShort to "not found" while the user types free text. It tests FirstMonthShort and LastMonthShort when restoring the original cell value. When committing a category, it checks whether Ledger.CategoryData[CurrentCategory].Account is set before copying it into column 6. All of these mean "no value selected" for a short-typed field. The number only works because it happens to be the short maximum.

That hidden fact is the problem. A bare 32767 reads as arbitrary. Someone touching one branch might "fix" it to another value, or might not see that the Account check and the AddInfo check share a meaning. The related files are getting the same treatment. Some switch to short.MaxValue, and the picker and sort code uses Int16.MaxValue, which is the same constant. So this form should follow suit, or the project ends up half-converted.

I'll replace each 32767 in this file with short.MaxValue. I considered a named constant such as an "unset" field, which would say even more. But the sibling files already use the built-in maximum directly. A new symbol would mean another round of edits elsewhere, plus a decision about where it lives. Keeping to short.MaxValue matches what the rest of the code uses and keeps the change mechanical. Between short and Int16 I pick short, because that spelling is used in two of the other files and reads naturally next to fields typed as short.

Behaviour has to be identical, so I need to check the types involved. Category, AddInfo elements, FirstMonthShort, LastMonthShort and CurrentCategory are all compared against or assigned this value. Where a field is short, an assignment from short.MaxValue is a plain short-to-short copy, so no cast or overflow question arises. Comparisons with an int-typed literal currently promote the short to int. Comparing against short.MaxValue gives the same result, because the value is the same. I'm deliberately not touching long.MaxValue checks on Money, or any other literals. I'm also not changing FilterCategory handling beyond what already uses the sentinel elsewhere. This is purely a spelling change of one constant.

Every occurrence has to go, or the inconsistency remains. After editing I'll search the file for 32767 to confirm none are left. I'll note that comments elsewhere still mention "32767" in prose, which is fine as documentation of the numeric value. The cases where CurrentCategory indexes Ledger.CategoryData right after a sentinel test should behave as before, since only the spelling changes.

For testing, the existing grid behaviours should be unchanged. Tabbing into a filled category or add-info cell with IsExporting on still skips it. An empty one with ShowTotals opens the picker. Typing unknown text and committing reverts to the prior value. Selecting a category that has an account fills column 6, and one without leaves it alone. A quick run-through of these paths is enough, along with a build to confirm no type mismatch is introduced.